The payment-type enum in ELNOVAN.Common.Enums has no value for a QR payment slip scanned with the mobile app. The banking screens and QR payment code refer to the existing payment types by other names that the enum lacks. Add the missing type, and make those names resolve to the existing values.

The enum currently ends at Qr = 6, and the comments give each member its numeric value. QrPayment is becoming an IPayment and reports its PaymentType as ZahlungsArt.QrEinzahlungsschein. The banking screens also use names such as Unbekannt, OrangerEinzahlungsschein, Einzahlungsschein_rot, ZahlungInland and Ipi, and none of these exist in the enum. Renaming the current members would break every existing caller and could change how stored or serialized names are read. So I keep the current members and add aliases that point at the same underlying values. I take the same approach for the booking conversion names in the management enum.

Aliases share a value with an existing member, so Enum.GetValues returns that value more than once. ToString or Enum.GetName may then give either name for it. Any dropdown or switch built over the enum probably needs a look. A switch cannot list both an alias and the member it points to, because the two would be duplicate case labels. QrMobile = 7 is a genuinely new value, with its own comment like the others. A test should pin each alias to its target value, for example that QrEinzahlungsschein equals Qr and that Unbekannt equals Undefiniert. It should also check that QrMobile is 7.